A press and release that happen almost at once currently counts as a click, as long as the gap is non-negative and under the maximum. Very short, likely accidental or bounced presses should not fire click callbacks. Clicks should need a minimum hold time as well as staying under the existing maximum.

Right now the click check computes lDelta as the int-cast difference between GameEngine.Instance.Time.ElapsedMillis and lPressTime. It accepts a click when lDelta is at least zero and below MAX_CLICK_DELTA. The zero bound only rejects a press time that lies ahead of the current time. Anything shorter still counts, including a zero-length tap. I want a lower bound that sits beside MAX_CLICK_DELTA. So I'll define a MIN_CLICK_DELTA constant where MAX_CLICK_DELTA lives and use it in place of the literal zero. That keeps both limits in one place where they can be tuned. MIN_CLICK_DELTA must not be negative, or the guard against a press time ahead of the current time stops holding. The nearby comment about the non-negative check needs rewording to match. Separately, I'm dropping a stray summary comment sitting above MouseEntered. It talks about combining multicast results, which doesn't describe an event declaration.

A test should pin down the boundaries. A delta just below MIN_CLICK_DELTA gives no click. Exactly MIN_CLICK_DELTA gives a click. Just below MAX_CLICK_DELTA gives a click, and exactly MAX_CLICK_DELTA does not. A press time ahead of the current time, which makes the delta negative, must still not count.